The free-count (WIWO) process model carries its own copy of the job-resume plumbing: it keeps its own list of saved jobs and the current job, reads them from the local database, resumes the first unfinished job on start, and opens and closes the "continue" dialog itself. Other process models that work with saved jobs appear to do the same thing. I want WIWO to rely on the project's shared typed job-model base for this, so that starting, resuming and the continue dialog behave the same as elsewhere, and the duplicated code goes away.

Right now `WIWOModel` derives from `PROCModel` and declares `ProcData` and `Jobs` as `Smt_WIWOJob` members. `Start()` sets `ProcStarted`, calls `GetJobsDB()` (a `SELECT * FROM STJobWIWO` through `SQLiteConn`), and if any jobs exist it takes `Jobs[0]` as `ProcData` and calls `ContinueWIWO()`. Otherwise it chains `GetUserOperationsSRV`, `GetPriceTypesSRV` and `GetLocationsSRV` and ends in `NewJob()`. `ContinueWIWO()` pushes a modal `WIWOContinueDlg` unless one is already held in `_continueDlg`, and `CloseContinueDlg()` pops it and clears the field. None of this is specific to WIWO apart from the table name, the job type and the dialog class.

The plan is to derive from the generic `PROCJobModel<Smt_WIWOJob>` and let it own the typed `ProcData`, `Jobs`, job loading and continue-dialog bookkeeping. `Start()` becomes a single call to `StartFirstJob`, with a callback that resumes the found job and a fallback that runs the same server chain into `NewJob()`. `ContinueWIWO()` becomes `ShowContinueDlg(ProcData, () => new WIWOContinueDlg(this))`. A factory lambda fits here because the dialog needs `this` and should only be built when none is already open. I could keep `GetJobsDB` as an override, but that would leave the table name and query duplicated. I need to confirm that the base knows to read the `STJobWIWO` table for `Smt_WIWOJob`, probably through the type's table mapping, and that `StartFirstJob` sets `ProcStarted` and picks the first job the same way the old code did.

Callers need a look. `WIWOContinueDlg` and others probably call `CloseContinueDlg()`, and they also read `ProcData` and `Jobs`. The base must offer these with the same names and the `Smt_WIWOJob` type, or those call sites have to change. The constructor no longer nulls the two properties. I should check that the base starts them as null or empty, and that `Jobs != null && Jobs.Count > 0` still holds as the test for resuming. If `GetJobsDB` was overridden from `PROCModel` and called from other places, those places must still get a `List<Smt_Job>` from the base.

Tests should cover three cases. When saved jobs exist, start resumes the first one and opens the continue dialog exactly once, even if it is triggered twice. When none exist, the three server calls run in order and end in `NewJob()`. Closing the dialog pops it and allows a later reopen.